Several static properties in the audio recorder's settings code are hard to read. Lookups over the config enums and format list use a one-letter loop variable, `a`. Device loops copy `AudioDevices` into a local only to iterate it once. The same naming cleanup is under way in nearby files. This file should read the same way: loop variables should say what they hold, such as an input, a quality or a format, and needless temporaries should go. Behaviour must not change.

Three properties resolve a config string to a value. The audio input and audio quality properties get the values from `Enum.GetValues` and compare each one's `ToString()` with `AppConfig.RecAudioInput` or `AppConfig.RecAudioQuality`. The format property compares `ToUpper()` of each entry in `AudioFormats` with `AppConfig.RecAudioFormat`. All three name the loop variable `a`. The format property, the default system sound device and microphone getters, and `InitAudioDeviceStatus` also copy the collection into a local (`all` or `devices`) and then loop over it once. The code works; it just reads badly next to sibling files that now use names like `input`, `format` and `track`.

I'll rename each `a` after what it holds: `input`, `quality` and `format`. Where the local only feeds the loop, I'll iterate `AudioFormats` or `AudioDevices` directly. I keep `all` in the two enum properties because it holds the result of the cast `as enumAudioInput[]` or `as enumAudioQuality[]`. Inlining that cast into the foreach header would make it harder to read.

One thing to confirm is that `AudioDevices` and `AudioFormats` are evaluated once either way. A foreach reads its collection expression a single time, so dropping the local doesn't add calls even if the property getter does work. The null checks on each device, the type and default tests and the string comparisons stay as they are. Nothing outside the file should need to change. Existing tests, or a quick check that the config values still resolve to the same input, quality, format and default devices, should be enough to show nothing moved.